The AdminCP pages and the HR pages choose their display language (English or Arabic) from the "HRCulture" cookie and its "HRCultureID" value. The rest of the application probably uses a single "Culture" cookie with a "CultureID" key. Admin and HR pages should follow that same language setting. Users should not see labels and messages in a language that disagrees with the one they picked.

In this AdminCP page, Page_init reads HttpContext.Current.Request.Cookies["HRCulture"] and checks keyDirection["HRCultureID"]. When that is "1", it sets English text. The button handler reads the same cookie twice, once in the "ShowDetails" branch and once in the else branch, to pick the text for lnkbtn_ShowErrorDesc, such as "Show Details". The problem is the cookie name and key. If the language switch only writes the "Culture" cookie with "CultureID", which needs a look but is probable, this page never sees the user's choice. It falls back to whatever it shows when the cookie is missing.

I'm keeping the fix narrow. I'll rename the cookie to "Culture" and the key to "CultureID" at all three reads, and leave the branch logic and texts as they are. Pulling the lookup into a shared helper would be tidier, but the HR pages repeat the same inline pattern. Renaming in place keeps every file consistent and limits the risk. Those HR pages need the same rename, and so do their comments that name the cookie. I also need to confirm that no code still writes "HRCulture".

A test should set a "Culture" cookie with CultureID "1" and check that the English text appears on init and after both button paths. It should also check that a page with no cookie behaves as it does today.